Callers waiting for access at a queued security level sometimes hang until the security timeout, even though the level they wait for has been freed. This happens when a release lands just as a caller starts waiting. It also happens when Initialize fails, when Terminate throws during release, or when the state is reset, because queued waiters are not woken then. A caller whose transient wait finishes after the level has changed can also go on as if it held its level. Waiters should wake promptly in all of these cases and fail clearly.

Today a caller that cannot proceed adds a handle with securityEntry.Add(securityLevel) inside SyncObject, leaves SyncObject, and only then takes lock(handle) to wait. The existing comment already admits the flaw: a pulse sent in that gap is lost, and the caller sits until SecurityTimeoutMs runs out. I want to take the handle's monitor with Monitor.Enter while still inside SyncObject, then wait and release it in a try/finally with Monitor.Exit. A signaller working under SyncObject then has to block on the handle until Monitor.Wait releases it, so the pulse cannot arrive early. This can't deadlock as long as the waiter never re-enters SyncObject while it holds the handle, and the wait block doesn't. I still need to check that every path with doNext false goes through the branch that enters the monitor, or Exit would throw.

The other lost wakeups come from paths that never call Signal(). One is the catch around Initialize that zeroes counter and CurrentSecurityLevel. Another is the release path, where an exception from Terminate skips the Signal() after it. The last is the reset method that ends by zeroing counter and CurrentSecurityLevel. Each of these frees the level, so each should call Signal(). For the release path I wrap Terminate in try/finally rather than catching, so its exception still reaches the caller. Setting noTransientState alone only helps callers of the same level, not those queued on other levels.

After the transient wait, checking only counter == 0 misses the case where the level was reset and another level took over before this caller re-entered SyncObject. So I also fail when CurrentSecurityLevel differs from securityLevel. Tests should cover several cases. A release racing with a caller that has just queued must wake that caller well before the timeout. A failing Initialize, a throwing Terminate and a reset must each wake a waiter of another queued level. A waiter whose level was replaced must get the stored exception or "Unexpected security failure."